When the "page" query or form value is not a number (for example "page=abc"), the paging code throws instead of showing a page. A malformed or hand-edited link should land on the first page rather than fail the whole request.

Both paging routines read HttpContext.Current.Request["page"] and, when it is non-empty, pass it straight to Convert.ToInt32. Any non-numeric text, or a number too large for an int, makes that call throw, so a bad link breaks the request. The comment above the first routine already records this throwing behaviour. I'll switch both sites to int.TryParse. It has no exception path, and on failure it writes 0 into page. A try/catch around Convert.ToInt32 would also work, but it is noisier and uses exceptions for ordinary bad input.

There is one subtlety. TryParse overwrites the default, so in the first routine the initial 1 becomes 0 on bad input. That relies on the later clamp to the first page, and I'll rewrite the comment to say so. In the second routine the default is already 0, so bad input behaves like an absent value. How that routine then treats 0 probably deserves a quick check. A test should set page=abc and assert that SqlTurnPage reports Page 1.